The character album only ever shows main-story stills. Even when it is opened for events, stills tied to an event never appear and are not counted in the unlocked/total counter. In event mode the album should list and count event stills instead, so players can browse them.

Right now the loop over Stills only acts on entries whose event_id equals "0". It counts them in TotalStillCount and lays them out four per row. The comment says this holds whatever the tab or EventMode is set to, so the EventMode flag has no effect on which stills pass. The fix is to make the filter depend on EventMode. In story mode, EventMode is false and the event_id "0" stills pass. In event mode, EventMode is true and every still whose event_id is not "0" passes. Comparing EventMode against the result of the equality check is enough to express both branches in a single condition, without duplicating the row-layout code.

This treats every non-"0" event_id as one event pool and does not filter to one specific event. Whether that is enough, or whether stills should narrow to the current event, probably needs a look at how EventMode is set. The class summary should also mention event stills.

A test should check that each mode lists and counts only its own set. It should also check that the four-per-row layout still works in event mode.